The RevisionsOnSheetUI test only checks that the add-in's server is the active one in the external service registry. Nothing shows that the host's own revisions-on-sheet command reaches that server, that the server gets the sheets the user has selected, or that it tries to open its dialog. I want the test to run the real host command with sheets 10 and 11 selected. It should confirm that the server is asked to show its dialog for exactly those sheets. The settings binding should then be checked on the same sheets.

Right now the test pulls the SingleServerService for RevisionsOnSheetUIService out of ExternalServiceRegistry and asserts that the active server id matches the add-in's GUID. That shows registration and activation, but nothing takes the path a user takes. The command can be misrouted, or the selection can fail to arrive, and the test still passes. The ViewSheetSetUI test has the same gap, so I'll give both the same shape. The host drives the command, and the assertions are about what the server was asked to do.

The session already parses command-line options, so I'll pass two --pick options, "#10" and "#11", to stand in for the selected sheets. Then I run HOST_REVISIONS_ON_SHEET through m_session.RunCommand. The dialog is WPF, and probably no PresentationFramework is available under the test host, so the command can't finish. I'll accept that and assert that RunCommand returns false. I'll also check that the console holds the server's "[RevisionsOnSheet] Revisions on Sheet: dialog for 10, 11" line directly followed by "HOST_REVISIONS_ON_SHEET failed: ", and that PresentationFramework appears in the output. I strip carriage returns before matching so line endings don't matter. Together those checks show the right server received the right ids in order and failed only when it tried to show the dialog. That is a better outcome than a test that skips the command.

The rest of the test stays put. Open() builds the RevisionsOnSheetSettingsBinding, and Additional() reads back each sheet's additional revision ids, so the saving logic is still covered on sheets 10 and 11. With the registry lookup gone, the ExternalService using is no longer needed. Whether --pick and that command name exist in the host, and whether the server logs that exact line, still needs a look in the host and add-in code.